Calling partitionExpressionLine repeatedly with the same cursor fails after the last expression has been consumed. Once the cursor reaches the end of the text, the next call should cleanly return null so callers can loop until it runs out.

In the partitioning routine, the first debug trace reads s[bpos] before findExpressionStart runs. A comment there even notes that the cursor must therefore be less than s.Length. After one successful call on "(a 1)", the cursor probably sits at the end of the string, so the next call indexes past the end and throws. It never reaches the point where findExpressionStart would report that no expression is left and return null. The logic itself handles the empty tail fine. Only the diagnostic breaks the contract.

The smallest fix is to guard the trace, printing the character only when bpos < s.Length and an empty string otherwise, and to drop the now-wrong comment. I keep the later "** Looking at" trace unguarded, since it runs only after findExpressionStart succeeds. The test should partition "(a 1)" once and expect one part, then call again with the same cursor and expect null.